Several Encm3V5 parsers fill their address tables with placeholder rows using bare numbers: 4096 TC group and reserve slots, 8192 TI slots, 2048 TU rows, 1024 simultaneous-poll reserve entries and 256 SP rows. The same sizes are typed again in each parser version and in each main or reserve table. If a device limit changes, every loop has to be found and edited by hand, and one that is missed silently gives a table of the wrong length. Each table size should be defined once for the Encm3V5 model and used the same way by every parser.

Right now the setup in this parser fills each table with literal counts. groupTC_parameters and reserv_adress_TC get 4096 entries, and groupTI_parameters and reserv_adress_TI get 8192. convert_table_TU and reserv_convert_adress_TU get 2048 rows with lokal_adr set to 65535. reserv_adress_TC_opr gets 1024 entries. The fill values (255 for groups, 65535 for addresses) mark a slot as unused. The sizes are repeated, though, and they have to match what the device and the serializer expect. The v13 parser hard-codes 4096 again for the TC groups. The TU_V2 parser repeats 2048 four times, for the ON and OFF tables and their reserves. The SP parser repeats 256 twice. A comment already states most counts, so in those loops the number is written down twice before it is even copied across files.

I want one place that states the Encm3V5 table sizes: a static Encm3V5Constants class in the Model namespace with max_TC_parameters, max_TI_parameters, max_TU_parameters, max_TC_opr_parameters and max_SP_parameters. I considered taking the size from an existing list, such as the count of a table already built. I rejected that because the loops create those lists, so there is nothing reliable to read from yet. A per-parser field would bring back the duplication across the v12/v13 hierarchy. A shared model-level constant keeps the layout fact next to the model types. The v13 parser sits outside that namespace, so it has to qualify the name as Model.Encm3V5Constants.

The constants must hold exactly the values the literals held: 4096, 8192, 2048, 1024 and 256. Any drift would change the saved binary layout. Only the loop bounds change. The fill values (255, 0xFF, 65535, 0xFFFF) and the loop bodies stay as they are. TC and TC_opr must stay separate constants even though both are TC tables, because their sizes differ. The comments that state the counts can stay, though they now partly repeat the constant. Other code that indexes these tables, or checks parameter addresses against the same limits, probably uses the same magic numbers. That code still needs a look so it can use the constants too, but this change is limited to the initialisation loops.

A test should run each parser's initialisation and assert the exact length of every table: 4096 for the TC group and reserve lists, 8192 for TI, 2048 for each TU table including the ON/OFF and reserve variants, 1024 for TC_opr, and 256 for both SP tables. It should also check that every entry keeps its unused marker. A round trip that serializes an empty model and compares its byte length to a known baseline would catch a wrong constant value directly.